The preview control's code is harder to read than it should be. The names say little: the preview returned on a switch is called `pExtPreview` in one place and `retVal` in another, and the save dialog is `saveFileDialog1`. A catch block stores an exception message that nothing reads. The mouse-event calls carry redundant parentheses and explicit casts. A sibling preview control is being tidied the same way. I want these names and forms made plain and consistent between the two controls, with no change to behaviour, so the next change to this code is easier to review.

The method that attaches a preview object returns the preview that was attached before the switch. There are two paths. When the control is not external and an external object name is given, it keeps `m_pPreview` in `pExtPreview`, calls `SetExternalObject`, and returns that value. On the normal path it keeps `m_pPreview` in `retVal`, detaches and reattaches inside a try block, and returns `retVal`. Both variables hold the same thing, the previous preview, but their names hide that. I am renaming them to `previousPreview` and `previous`. The sibling control is getting the same two names, so a reader can compare the two controls line against line.

The inner catch binds `ex` and copies `ex.Message` into a local called `y`, which nothing uses. It does nothing except suggest that the message is going somewhere. I am reducing it to `catch (Exception)` with an empty body. The control behaves as it does today: a failure after the detach is still swallowed, and the method still returns the previous object. I am not changing the error handling in this pass. That would be a behaviour change and belongs in its own review.

In the mouse handlers for up, down and move, each null check on the event is wrapped in an extra pair of parentheses. Each call also casts the new `MPreview_EventArgs` to `EventArgs`. The parentheses can go with no effect. The cast is probably just an upcast, because `MPreview_EventArgs` should derive from `EventArgs`, and the conversion would then be implicit. I still need to confirm that inheritance, and also the delegate type of `OnPreviewMouseUp`, `OnPreviewMouseDown` and `OnPreviewMouseMove`. If those events were declared with some other delegate, dropping the cast could change which overload is picked, or fail to compile. The mouse-leave handler only has the redundant parentheses, which I am removing.

I considered going further and switching the raises to the null-conditional form, `OnPreviewMouseUp?.Invoke(...)`. That form would also close the small window between the null check and the call. I am holding back because this pass is meant to read as purely cosmetic. I would rather put a change that alters event-raising semantics, even slightly, in front of a reviewer separately.

`PointToRelative` builds a `PointF` into a local and then returns it. I am returning the expression directly. The comment still holds afterwards: a point such as (256, 193) on a 512x386 panel maps to (0.5, 0.5), and a zero-width or zero-height panel still yields Infinity or NaN rather than throwing, because the float division is unchanged. In the screenshot handler, `saveFileDialog1` is renamed to `saveFileDialog` in the `using` declaration, the filter assignment, the `ShowDialog` check and the `FileName` read. I need to rename every reference, or the build breaks.

Nothing outside these members should need to change, because every renamed identifier is a local. The public surface is untouched: the event names, the type of `MPreview_EventArgs`, and the method signatures. A test should pin down the preview-switching contract. With an existing preview attached, assigning a new one returns the old one. Assigning null detaches and still returns the old one. The external-name path returns the preview held before `SetExternalObject`. Separately, a mouse-up, mouse-down or mouse-move on the panel should raise the matching event with an `MPreview_EventArgs` carrying the relative coordinates, for example 0.5 at the panel's centre.